The logging and lookup calls in UnclassifiedAction are full of explicit arguments that carry nothing: every LogInformation call passes an empty object array after the message, and the join-message handler passes a default nullable int to the chat-info lookup. This noise makes the handlers harder to read and hides what each call actually does. Clean these calls up so they read the way the rest of the codebase is expected to read. Log output, the chat lookup result, and the behaviour of the rating recalculation, command refresh, dialog cancel and join-message removal must not change.

Today UnclassifiedAction calls _logger.LogInformation in several places: the games-to-process count and per-game recalculation messages, the command-list and administrator-rights refresh confirmations, the dialog-cancel note, and the join-message removal note. Each of these passes Array.Empty<object>() as a trailing argument. RemoveJoinMessageAsync also calls _chatService.GetChatInfoAsync(message.Chat.Id, default(int?)). None of these extra arguments change anything. They only spell out what the compiler would supply anyway.

The empty array exists because LogInformation takes a params object[] for message template arguments. Leaving the argument out makes the compiler create an empty params array, which is the same value being passed by hand now. All of these messages are interpolated strings, concatenations or plain literals, so they have no template placeholders and need no arguments. The logged text does not change.

For GetChatInfoAsync, the explicit default(int?) only makes sense if the second parameter is an optional nullable int whose default is null. If so, dropping it is identical at runtime. I should still open the chat service interface and confirm that the parameter is optional and defaults to null rather than some other value, because otherwise the call would stop compiling or would change meaning. I also need to check that no other overload taking only a chat id would be picked instead.

I could go further and turn the interpolated log messages into structured templates, for example "{Count} games to process." with games.Count as an argument. That would be a better logging practice, but it changes the message template that log sinks see and could affect any queries built on it. That is a separate decision, so I keep this cleanup purely cosmetic. Likewise, the (string)null casts in the RespondInChat calls are probably there to resolve overload ambiguity, so I leave them alone rather than risk binding to a different overload. The surrounding logic stays untouched: the chatonly and silent suffix handling, the deferred chat actions, the rights object, and the RemoveJoinMessages null check.

Edge cases are few. A message containing braces, such as a chat title with "{" in the join-removal log, is not parsed as a template whether or not the empty array is passed, so nothing changes there. Nothing else in the project has to change, since no signatures move. It would be worth a quick search for other Array.Empty<object>() arguments to logger calls, or for default(int?) passed to GetChatInfoAsync elsewhere. I would only fix those in this class for now and note any others.

Tests should pin down that behaviour is unchanged. With a mocked ILogger, the recalculation path should still log the count message and one "Recalculated rating for … GameId." entry per game. The refresh path should log both confirmation messages. RemoveJoinMessageAsync should still query the chat service with the chat id and a null topic, and should remove and log only when chatInfo is non-null and RemoveJoinMessages is true. Existing tests for these handlers should pass without edits, and a clean build confirms the overloads resolve as before.